The power switch's save code manages the shape of its own save list. It pads the list on save and bounds-checks it on load, so a badly set up switch is covered over instead of showing up. The switch in the C1L4 scene should get the save slots it uses where it is built. The serialization component should then read and write slots 1 and 2 on the assumption that they exist.

Right now the load coroutine in PowerSwitchSerialization treats the object as initialized only when specialSerialization.Count > 2 and slot 1 equals 1. Otherwise it falls back to an emitState of -1. Serialize appends zeros until the list has three entries, then writes 1 into slot 1 and the sprite template into slot 2. The current test relies on that padding: after the level's autosave it expects a list that started with one slot to become { 0, 1, 0 }. I want the list layout decided where the switch is created. So the C1L4Scene setup gives the switch's GenericSerializationClass two extra zeros, and the component indexes slots 1 and 2 directly. On load, isInitalized comes straight from slot 1 and emitState straight from slot 2.

In Serialize I write slot 1 unconditionally. For slot 2 I append when there is no third entry yet and overwrite otherwise. Slot 1 still has no guard, so any other place that builds a switch with this component needs a look to make sure it also provides the slots. Without them, both load and save index past the end. I also need to confirm that emitState is only used inside the initialized branch, because a fresh object now reads 0 from slot 2 instead of -1. The old test pins down the padding behaviour that is going away, so it is removed. A replacement would probably check that after the start-of-level autosave, slot 1 holds 1 and no errors are logged.